The projectile targeter does not build on its own because its trajectory preview calls out to a separate `ProjectileHelper` type for the position math, and that type is probably not available where the game scripts are now compiled alongside the new camera, random-placement and scene-building code. I want the targeter to compute its predicted points without that outside dependency, so the trajectory preview keeps working unchanged.

Today projectileTargeter fills `trajectoryPoints` in three places. Each one loops `i` from 0 while below 150 with `timeDelta = 0.011f * i`. Each passes relative position, relative velocity, gravity and that time to `ProjectileHelper.ComputePositionAtTimeAhead`, stores the result, and does more work once `i > 1`. The only tie to `ProjectileHelper` is that one qualified call, repeated three times. If that type is not in the build, the whole script fails to compile, even though the math is simple kinematics.

I'll make the three calls resolve to a `ComputePositionAtTimeAhead` reachable from projectileTargeter itself, with the same argument order. That keeps each loop, its step size, its point count and the `i > 1` logic exactly as they are. I'd rather not pull in a whole helper class or inline the formula three times. I still need to confirm that a method with that name and signature is in scope in the class, and that it matches the old helper's result. A test should pin down that, for known position, velocity, gravity and time, the computed point equals position + velocity·t + ½·gravity·t². It should also check that all 150 entries are written.